The keep-alive helper misspells its names: the struct fields and the parameters of SetKeepAliveValuesUnsafe are called KeepaLiveTime and KeepaLiveInterval. These odd spellings show up wherever callers name the fields or pass arguments by name, and they make the code harder to read and search. Please rename them to KeepAliveTime and KeepAliveInterval. Nothing about socket behaviour should change.

Right now the TcpKeepAlive struct has three fields: On_Off at offset 4's neighbour, KeepaLiveTime at FieldOffset(4) and KeepaLiveInterval at FieldOffset(8). SetKeepAliveValuesUnsafe takes parameters with the same misspellings. It fills the struct, copies its 12 bytes into InValue, and passes them to Socket.IOControl with IOControlCode.KeepAliveValues. I am renaming the fields and parameters to KeepAliveTime and KeepAliveInterval. The FieldOffset attributes stay put, so the bytes sent to IOControl keep the same layout. While I'm here, I'll drop the temporary success variable and return the IOControl result directly. The comment already says failures throw SocketException instead of returning -1, so the -1 starting value was never a result a caller could see.

The parameter rename is a source-level break for anyone who calls SetKeepAliveValuesUnsafe with named arguments, and the field rename breaks anyone who reads or sets TcpKeepAlive fields from outside. So I still need to search the rest of the project for the old spellings and update those callers. A test can confirm that the 12-byte buffer holds On_Off, the time and the interval at offsets 0, 4 and 8 as before, and that the return value is whatever IOControl reports.